The render viewport's selection code no longer builds against the updated LORRAVIA library. The library has renamed the members of its SelectionBehaviour and EntityLevel enums, and this code still uses the old names: Replace, Toggle, Add, Remove, Object, MeshFace, MeshEdge, MeshVertex and Mesh. The code needs to follow the new names without changing what users see. The same keyboard modifiers should still produce the same selection behaviour, and the same entity-level filter should still pick the same selection mode and tag hits with the right level.

Two pieces of this code depend on the library's enums. The first maps keyboard state to a LORRAVIA.SelectionBehaviour. Alt combined with Shift or Ctrl gives Remove, plain Ctrl gives Toggle, and plain Shift gives Add. With no modifier held, the result is Replace, or Remove when isForceRemoveFromSelection is set. The second piece is the rectangle-pick routine, which reads ap.EntityLevelSelectionFilter. Object switches the viewport to entity select mode, while MeshFace, MeshEdge, MeshVertex or Mesh switch it to sub-select mode. After the visible-only pick, a Replace behaviour clears the selection, and the hit buffers are then converted into ISelectableEntityModel items. Sub-level hits become EntityPiece objects tagged with the matching level. Mesh acts as the catch-all that collects face, edge and vertex hits together.

The problem is simply that the library's members now carry new names, so none of these references compile. Other call sites move in the same way, for example one that compares EntityPiece levels against EntityLevel.FACE, so this is a library-wide rename. The mapping I will use is Replace to SET, Toggle to TOGGLE, Add to COMPONENT, Remove to UNSET, Object to ENTITY, MeshFace to FACE, MeshEdge to EDGE, MeshVertex to VERTEX and Mesh to ANY.

I could keep the old spellings alive through local aliases or extension constants, but that leaves two vocabularies in the codebase for the same values and only defers the work. The enums belong to the library, so I will rename every reference in place and leave the control flow alone. The if/else order matters here. The Alt check must still come before the plain Ctrl and Shift checks, or Alt+Ctrl would fall into TOGGLE. The SET clear must still run after ProcessSelectionVisibleOnly, so the pick sees the current scene state. The comments that mention "Replace" and "Remove" need the new names too, otherwise they describe values that no longer exist.

The name I am least sure about is COMPONENT. Shift previously meant Add, and COMPONENT is the library member I am mapping it to. The word does not obviously read as "add to selection", so I should check the library's handling of COMPONENT and confirm it really extends the selection. If it does something else, Shift-click changes behaviour without any warning. ANY also needs a check. Here it must keep meaning "all three sub-levels", since the face, edge and vertex branches each accept it alongside their own level, and it must still route to sub-select mode rather than entity mode. Any filter value outside these five still falls through both checks without switching modes, as before.

Further files change alongside this one and are not all visible to me. A project-wide search for the old member names (SelectionBehaviour.Replace/Add/Toggle/Remove and EntityLevel.Object/Mesh*) is the way to catch stragglers. Anything that persists these enums by name, such as saved settings or serialized EntityPiece levels, probably needs a look too, because a name-based round trip would break on old data.

A test should pin down the modifier table. No modifiers gives SET, or UNSET when forced. Ctrl gives TOGGLE, Shift gives COMPONENT, and Alt with either Ctrl or Shift gives UNSET. For the pick routine, ENTITY should enter entity mode and every sub-level should enter sub-select mode. Each buffer's hits should come out as EntityPiece objects tagged FACE, EDGE or VERTEX respectively, ANY should collect all three, and SET should clear the prior selection only after picking.